Tidy up the main menu script that picks a background colour and builds the climate zone summary. It uses throwaway temporaries and appends an empty string that does nothing. Make it more direct and easier to read, without changing the colour chosen or the text returned.

In the colour branch, the code picks a random item from `_materialGenerator.BackgroundColors` using `seed`, stores it in `colorBack`, and then only copies it into `color`. The summary method joins the names of `ActiveClimateZones` after a "Zones: " prefix. It then appends `string.Empty`, stores the whole thing in `result`, and returns that. None of these steps changes the outcome. They are clutter that hides what the code means.

I am assigning the random pick straight to `color` and returning the joined string directly. Both rewrites behave the same. The same `RandomItem<Color, Color>(seed)` call runs in the same order, so the seeded choice does not change. Adding an empty string has no effect, so the text also stays the same, even when no zones are active and the result is just "Zones: ". A test should check that a given seed still gives the same colour and that the summary text is unchanged for zero, one and several zones. The other edited files probably get similar cleanup and still need a look.